When the roll-call (danmaku rolling) display is hidden, the rolling timer sometimes starts again by itself. The next tick reschedules it even though it was just stopped. Hiding the roll call should keep the timer stopped until the interval actually changes or rolling is restarted.

Inside the callback, the code gets a `next` interval. If it is negative, the code stops `timerRolling` with `Timeout.Infinite` and calls `curtain.SetCallStop()`. Otherwise it always calls `timerRolling.Change(next, next)`. That unconditional reschedule causes the bug. HideRollCall probably stops the timer from another path. If a queued callback then runs with a non-negative `next`, it restarts the timer. Most ticks return the same interval, so the reschedule isn't even needed. It only matters when the interval changes, as when rolling slows down.

I'll keep a `period` field that records the period this window last set on the timer. The callback will reschedule only when `next != period`, and the stop branch will reset `period` to 0 so a later positive `next` starts the timer again. The code that first starts `timerRolling` needs a look: if it doesn't set `period`, the first tick could reschedule it needlessly. A test should hide the roll call mid-roll with an unchanged interval and confirm the timer stays stopped, and it should also confirm that a slowdown still reschedules.